The uid types VersionSetUid, SheetUid and SheetHistoryUid now live in the top-level Galbevan namespace, not under Sheets.Models. The Sheets repository and model wrappers still point at the old location. Until they use the moved types, the bindings do not line up.

Right now VersionSetRepository.GetByUid takes a DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sheets.Models.VersionSetUid. That is the old namespace for the uid. The model wrappers in Sheets.Models have the same problem. Their lazy fields, properties, constructors and BuildNative helpers all spell out Sheets.Models.SheetUid, Sheets.Models.VersionSetUid or Sheets.Models.SheetHistoryUid. Since the uids now sit directly under Galbevan, every one of these fully qualified references has to change.

In the repository I only switch the parameter type of GetByUid to Galbevan.VersionSetUid. The disposal check and the query wrapping stay the same. I keep full qualification rather than adding a using. These files already fully qualify every uid type, and a short name inside the Sheets.Models namespace could bind to the wrong type. Callers that build a uid from the old namespace need to be updated. Other repositories with GetByUid-style methods probably need the same edit and still need a look. A test should build a VersionSetUid from the new namespace, pass it to GetByUid, and check that the query runs. It should also check that a disposed repository still throws ObjectDisposedException.